Each find of authorities adds bookmarks, TA entry fields and coloured text to the document, and there is no way to strip all of that and start clean. The ribbon also has no per-document notion of which buttons should be active, so Review, table and case commands stay available when there is nothing for them to act on. Each case citation that is found should also carry its parsed cite parts (volume, reporter, first page, pin) so later steps can use them. A user should be able to reset a document fully, and see only the commands that currently make sense.

Today, when a case fragment is matched, I build the citation from the Volume, Reporter and Page groups, set Identifier to that citation or fall back to the title, and choose Published or Docket depending on whether a reporter was captured. The Pin group and the individual parts are then thrown away. The code that builds occurrences will now read fragment.Authorities and fall back to an empty list, so I want the fragment to carry one Authority holding the title as AsCited and RawText, the identifier as CleanText and LookupText, and the parsed volume, reporter, first page and pin as ParsedVolume, ParsedReporter, FirstPage and DocPage. Empty groups simply become empty strings. That matches how Identifier already handles missing parts.

For the reset, the marks live in three places: bookmarks whose names TOAGlobal.IsTOABookmark recognises, TA entry fields, and the font colour given to bookmarked ranges. The stored state lives in Global.DocumentBookmarks and in Common.DocumentData's Result and RemovedResult. I could remove only the records and let the next find overwrite things, but stale bookmarks and fields would then survive and collide with new ones. So I clear every layer. For each bookmark I set the range colour back to automatic before deleting it, because once it is gone I can no longer reach its range. Then I delete the TA fields and empty the lists. Both Word collections change as items are deleted, so I copy the matches into a list first and delete from that copy instead of enumerating the live collection. Afterwards I call SetAuthoritiesExistFlags, refresh the data sources and save the document data, so the panes and the stored document agree with the empty state.

The ribbon needs state that belongs to one document. A RibbonState object on this class, plus a RibbonChanged event the ribbon can listen to for redraws, keeps the decision logic here, where the document data is, instead of in ribbon callbacks. RibbonControlState works out three facts. The first is whether the session is authorised. The second is whether any results exist. The third is whether any case authority remains that is not marked removed. RuleBook is clamped to zero with Math.Max, so a negative state code never reaches the dropdown. Review, Reset and Insert Table need results. Confirm Case and the case viewer need a live case authority. Update Table needs an existing table of authorities in the document. Settings and account stay enabled in every case, as the summary comment says.

Other files change with this. The resolver form now exposes its list and current record publicly and gains events for a host grid, and several form and control names change. Those need to compile against the new signatures. Callers of the reset and the ribbon refresh, most likely after find, reset and table actions, still need a look to make sure they call RibbonControlState, so the buttons do not go stale.

Tests should pin down several things. After a reset, no bookmark matching IsTOABookmark remains, no TA entry field remains, the formerly marked text is back to automatic colour, and both result lists are empty. For the ribbon, they should check the enable flags across these states: no results, results with only removed case authorities, live case authorities, and a document with and without a table of authorities, plus the clamped RuleBook value. For parsing, a case fragment's single Authority should carry the pin in DocPage and the identifier in LookupText.